The file-exists and folder-exists checks in the platform layer store the result of the storage lookup in a local variable that is never read. This produces unused-variable compiler warnings and clutters the code. The checks should stay exactly as they behave today, just without the dead locals.

Both existence checks work the same way. They resolve the path through GetActualPath and replace forward slashes with backslashes. Then they await StorageFile.GetFileFromPathAsync or StorageFolder.GetFolderFromPathAsync. If the call returns, they set result to true, and any exception is caught and treated as "not found". The returned object is assigned to a local f that nothing reads. The lookup matters only because it either throws or doesn't, so the variable serves no purpose and triggers an unused-local warning. I'll keep the awaited call as a bare statement so its side effect of throwing on a missing item still decides the result. Dropping the call would change behaviour.

Nothing else in these methods needs to change. The path transformation, the try/catch and the result flag stay as they are. A similar tidy-up is happening elsewhere, where temporaries in the web-browser scale helpers are folded into direct returns. Tests should confirm that an existing file or folder still reports true, and that a missing path or a wrong-type path still reports false.